Selecting an employee row in the employee grid should show that employee's birthday and hire date in the two date pickers. On Mono the pickers end up without the employee's dates, which makes editing unreliable. The pickers should show the row's real dates there too.

When a row is picked, the form copies each grid cell into its edit controls. For dtpBrithday and dtpHireDay it assigns Value.ToString() of the "Brithday" and "HireDay" cells. For a DateTime that yields the general format, date plus time. Windows' DateTimePicker parses that leniently. Mono's picker only accepts text in its own short format ("d"), so the date is probably rejected or misread. I mean to format the value with string.Format("{0:d}", ...) instead, which gives that short date under the current culture. This keeps the change to two lines and avoids a cast.

An edge case is a null or DBNull cell. string.Format turns it into an empty string, where ToString() on a null would throw. I still need to check how the picker treats empty text. A test should select a seeded employee and assert that both pickers' Value carries that employee's stored dates.